On the disease entry form, clicking the field labels (articles, causes, description, diagnosis, differential, drugs, incidence, legal, pattern, synonyms, treatment, typical) does nothing. The "likely male" checkbox and the List3 list also fail to respond. The code for these actions is already in the form, but nothing runs it when the user clicks or changes a selection. As a result, users cannot move between fields or use those controls. Each of these controls should respond to user input again, the way the code behind it intends.

In this part of DiseaseEntry, the routines for the label clicks (labarticles_Click through labtypical_Click), likelymale_CheckStateChanged and List3_SelectedIndexChanged all exist and contain real logic. Each label routine checks whether gmaintmaincurptr is 0, gmaintnewentry is False and patternpointer is 0. If so, it shows "No entry has been selected". Otherwise it goes on to show the field, and several of them switch to the wait cursor and back. The trouble is that none of these Subs has a Handles clause. In VB.NET a method that matches an event's signature is not connected to that event automatically. Unless something calls AddHandler or invokes the method directly, clicking the label does nothing. That matches what users see: the controls are dead.

Other parts of the same form and of the Databank form have the same problem. Command7_Click, Text1_TextChanged, Text1_DoubleClick, Command8_Click, List1, List2, Button1, searchtext_TextChanged, and the menu handlers such as mnOverview, mnExit, mnexplain and mntop10 are all unwired. Some of them even carry comments saying they have no Handles clause and run only if attached with AddHandler. So the cause is a consistent loss of event wiring across these forms. Treating it in one place only would leave the others broken, so I will fix it everywhere together.

I can wire the events in two ways. One is to add AddHandler calls in the constructor or in Form_Load. The other is to put a Handles clause on each method. I am choosing Handles. It keeps each routine's wiring on the routine itself, it needs no load-time code that could run twice or be missed, and it is the usual pattern for designer-declared controls. It does need each control to be declared WithEvents, which the designer normally does, but I still need to check this in the designer file for labarticles, likelymale, List3 and the rest, or the compiler will reject the clause. I also need to search for any AddHandler that already attaches one of these methods. If one exists, adding Handles would make the routine run twice per event, and that is a real risk for the toggle and undo logic.

Some edge cases matter once these handlers actually fire. likelymale_CheckStateChanged and Text1_TextChanged both use the checkbox flag as a reentrancy guard: they exit when it is 1. The guard starts to matter once the events are live, and I need to make sure code that sets checkbox programmatically still suppresses the cascading events. Text1_TextChanged also records undo steps, so it will now run while fields load, unless checkbox is 1 during the load. List3_SelectedIndexChanged sets the wait cursor, so I should confirm that every path sets it back. The empty stubs, such as insiduousonset_CheckedChanged and Picture1_Click, I will leave unwired, because they have no behaviour to restore.

I will also delete the stale comments that say a handler has no Handles clause, since they become false. The comment inside labarticles_Click about when nothing is selected still describes the condition correctly, so it stays.

For tests, the key is that each control's event actually reaches its handler. Clicking each label with no current entry, no new entry and a zero pattern pointer should show the "No entry has been selected" message. With an entry loaded, the click should show the field and the cursor should end up as the default. Toggling likelymale should change its state and not recurse. Selecting an item in List3 should take the intended path. Each event should also trigger its handler exactly once, which would catch any double wiring.